Every request helper in the DalroNia.Services web service base class spends three lines on the same thing. Get, Post, PostXml, the form Post, LoginAsync, LoginExternalAsync, the no-response post and Delete each store the awaited result of HandleRequest in a local called response and then return it. This repetition makes the helpers noisier than they need to be and hides the one line that matters. I want these methods tidied so each one directly returns the awaited request result, with no change to behaviour, signatures, endpoints, content types or the noResponse flag each passes.

Each of these protected helpers builds a Func<HttpRequestMessage> that creates a fresh request against GlobalSettings.Instance.DefaultEndpoint, either under /api/{action} or /Token. Each then awaits HandleRequest with a flag saying whether the body of a success reply should be read. The result goes into a local typed WebServiceResponse<T>, WebServiceResponse<TokenReponse> or WebServiceResponse<bool?>, and the next line returns that local. The local is never inspected, logged or changed in between, so it adds nothing.

The need is readability and consistency, not a defect. There are eight nearly identical methods, and in each of them the temporary variable plus the blank line around it triples the tail of the method. Collapsing each to a single return of the awaited call makes the shape of every helper the same: build the request factory, hand it to HandleRequest.

One alternative is to drop async and await and return the Task from HandleRequest directly. I'm keeping await. Removing the async modifier would change where exceptions surface. Code that runs before the await, such as JSON serialisation in the post and delete helpers, would throw synchronously instead of faulting the returned task. It would also alter stack traces. Keeping `return await` preserves the current semantics exactly and only removes the redundant local. A larger refactor, such as folding all helpers into one generic sender, would touch signatures that derived services probably call, so it is out of scope.

For edge cases, the generic arguments must stay exactly as they are at each call site. That means T for the generic helpers, TokenReponse for both login paths, and bool? for the no-response post and Delete. The noResponse argument must also stay as it is: false for the reading calls, true for the two bool? calls. The doc comment on the no-response helper says Data stays unset on success, and that depends on the true flag being kept. The request factories themselves, with their HTTP methods, URLs, encodings and media types, are left alone. The odd spelling TokenReponse stays too, since renaming it would ripple elsewhere.

Nothing else should need to change. The method signatures and return types are identical, so callers and derived services are unaffected. Indentation is inconsistent across the methods; some use deeper indents than others. I'll keep each method's existing indentation rather than reformat the whole file, so the change stays focused.

Because behaviour is meant to be unchanged, tests should pin down that equivalence. A test with a stubbed HttpMessageHandler can check, for a representative reading helper such as Get or PostJson, that the response returned is the one HandleRequest produced. For the no-response post and Delete, a test can check that a success reply leaves Data null. Each helper should still send the right method, URL and content type. A test for LoginAsync should confirm it posts to the Token endpoint with the form data. Where existing tests cover these helpers, they should pass untouched.